The test host sometimes reports a country as facing the camera, and gives it a screen point, when a tap there would not select it. Countries near the globe's rim then show as "Facing" yet "touch" misses them. Only countries a tap can actually hit should get a screen point.

Right now `ScreenPoint` returns null only when the dot product of the centre's offset with the unnormalised globe-to-camera vector is at most 0.1 times the offset's length. Because that vector is not normalised, the cutoff angle depends on how far the camera is. With the camera well back, centres almost on the rim still pass. The tap test probably accepts only outlines on the camera's side of a plane 0.2 in front of the globe's centre, so rim countries get a screen point that the tap does not honour. That breaks helpers like `Face` and commands like "touch Papua New Guinea".

I'll normalise the camera direction and require the centre's projection onto it to exceed 0.25. This measures a distance along the view axis, which matches the kind of rule the tap uses, and the margin past 0.2 keeps the check on the safe side of it. The value is now in world units, not relative to the offset, so it probably needs another look if the globe's scale changes. A test should touch several countries at their screen points and confirm each tap selects that country.